In the ZalvoLio.ERP.Model reader code, several local temporaries that hold nullable column values have confusing names. One is called "Start" although it holds the bill date. Others repeat a property name with a "1" suffix, such as AlertDay1, PreferenceMoney1 and TotalInMoney1. They also use PascalCase, which makes them read like the properties they feed. I'd like these locals to have clear camelCase names that say what they hold. Behaviour must not change: the same columns, the same null handling, the same defaults.

The reading code calls reader.ReadDateTime, ReadInt and ReadDecimal into nullable locals. It copies each value into a property only when HasValue is true, so an empty column leaves the property at its default. The comments already say this: DateTime.MinValue for BillDate, and 0 for the money columns. The locals are the problem. "Start" holds BillDate, which misleads anyone reading the method. AlertDay1, PreferenceMoney1 and TotalInMoney1 are PascalCase with a numeric suffix. Each sits one line away from a property of nearly the same name, so "AlertDay = AlertDay1.Value" is easy to misread or mistype.

I'm renaming them to date, alertDay, preferenceMoney and totalInMoney. The camelCase form sets alertDay, preferenceMoney and totalInMoney apart from their properties by case alone, and no suffix is needed. I'm not rewriting the blocks into null-coalescing assignments or a shared helper. That would be a separate refactor and would make this rename harder to check. The HasValue guards and the defaults they keep stay exactly as they are. TotalQty, which feeds Qty, follows the same pattern, but I'm leaving it alone here.

Each rename stays inside its own block. Nothing outside the method can refer to these locals, and none of the new names clash with another local in the method, so nothing else needs to change. An existing test that loads a row with these columns both filled and empty should still pass. The values to check are BillDate as MinValue and AlertDay, PreferenceMoney and TotalInMoney at zero when the columns are empty, and the read values when they are present.